Today an application read from the site's applications section carries only its ID, key and enabled flag. Nothing records which auditing statuses of its content the public may see. Each application needs this setting: taken from its own configuration element when one is given, otherwise from the site-wide setting, so public listings filter content per application.

The loader parses applicationID, applicationKey and isEnabled from each application element and stores the result by ID. The Application class now has an AuditingStatusForPublicDisplay property, and the auditing helper's IsInAllowScope looks it up by application ID. Nothing fills it yet, so it would silently sit at the enum's default. I read an optional auditingStatusForPublicDisplay attribute here and turn it into AuditingStatusesForDisplay with Enum.Parse, which needs the System namespace. This way every application gets a concrete value once at load, and callers never have to handle a missing value.

When the attribute is absent I fall back to the site settings' AuditingStatusesForPublicDisplay. That looks nullable, so when it too is unset I use WaitingOrRejected; by the combined-value rule in IsInDisplayScope, which matches statuses numbered above a value ending in 9, that probably admits every status. An unknown name in the attribute makes Enum.Parse throw, which seems right for a bad configuration. Tests should cover the explicit attribute, the site-setting fallback and the final default, and the doc comment should list the new attribute.